When a new master entry is inserted after an existing one, the entries that should come after it do not always get their order numbers bumped. The shift currently depends on the anchor's position in a separately sorted list being the same as its position in the in-memory field list. When the two orders differ, the wrong entries are renumbered. This happens for columns, posts, SRC columns, girders, beams, bases, joints, parts, braces and the sheet-input kinds. Every entry whose order number is greater than the anchor's should be shifted by one, whatever its position in the list.

Right now each case of the switch on Enums.MstKind runs a loop that starts at intSearchIndex + 1 and increments OrderNo on every element up to the end of the matching collection: this.columns, this.posts, this.srcColumns and the others, ending with this.sheetBeams. The existing comment on the Column case already states the weakness. intSearchIndex comes from the sorted list returned by GetDataBaseList, and the loop uses it as a position in the field list. The result is only correct when both lists share the same order.

That is the root cause. The list position of the anchor is not the same thing as its order. If the field list is in load order, or in any order other than by OrderNo, some elements after the index have a lower OrderNo and get bumped anyway. Some elements before the index have a higher OrderNo and are skipped. The result is duplicate or out-of-sequence order numbers.

The fix is to stop relying on position and compare values instead. I loop over the whole collection from 0 and increment OrderNo only where it is greater than n, the anchor's order number already in scope. I considered a second option: sort each collection by OrderNo first so the index lines up. That would reorder the field list as a side effect, and it still needs the index to be looked up in the right list. Filtering by value is simpler and needs no assumption about list order. The comparison has to be strict. The anchor itself keeps n, and the new entry presumably takes n + 1, which is why everything currently above n moves up.

I apply the same change to all thirteen cases: Column, Post, SRCColumn, Girder, Beam, Base, Joint, Parts, Brace, SheetInput_Col, SheetInput_Post, SheetInput_Grd and SheetInput_Beam. Each has the same shape, and fixing only some would leave the bug in the others. I also rewrite the Column comment so it describes the new rule and no longer warns about the shared-order requirement.

Edge cases. If n is the largest order number, nothing is shifted, which is correct for appending at the end. If several entries share an order number greater than n, all of them move, which keeps their relative order. An entry whose OrderNo equals n is not moved. I still need to check a few things: that n really holds the anchor's OrderNo and not a list index, whether the new entry is added to the collection before or after this loop runs, and whether intSearchIndex is still used elsewhere after this change. If the new entry is already in the list with n + 1 when the loop runs, it would wrongly be bumped to n + 2. The caller order needs confirming.

A test should build a collection whose list order differs from its OrderNo order, for example OrderNo values 3, 1, 2, 4, and insert after the entry with order 2. Afterwards the entries with order 3 and 4 should become 4 and 5, and 1 and 2 should stay the same. It should also check inserting after the maximum order number, where nothing changes. A couple of other MstKind values are worth running through the same scenario so that every switch case is exercised.